Several command classes in the server kernel's data-management layer each select rows for a single message by its integer MessageId. Every one of them repeats the same setup: command type and text, registering the ?MessageId parameter, an Init override that checks for a null or wrong-length argument array and assigns the value, and the open-connection-and-execute steps. The copies differ only in the SQL and the class name in error messages. We want this shared once, so that each command states just its query and keeps behaving as it does today.

Right now A1SelectConfigPhone derives straight from SrvDbCommand. Its constructor sets CommandType.Text, sets QUERY as the command text, and adds a MySqlParameter "?MessageId" typed Int32. Its Init override throws ArgumentNullException when initObjects is null and ArgumentException (AppError.DB_WRONG_INIT_PARAMS_LENGTH) when the length is not 1, then casts item 0 to int. InternalExecuteReader assigns Connection, opens it and calls ExecuteReader. A1SelectDataGpsQuery, A1SelectZones, A1SelectConfigSms and A1SelectConfigGprsProvider contain the same code except for the query and the class name passed to the error strings.

I'll introduce a shared intermediate base, A1OneIntParamDbCommand, whose constructor takes the connection string, the query and the parameter name. It does the setup and provides the one-argument Init. SrvDbCommand itself also has commands with other parameter shapes, so it should stay generic rather than absorb this behaviour. I'm also adding a protected helper, ExecuteReaderOpened, for the connect-open-execute steps. Each subclass still keeps its InternalExecuteReader override, which now just calls the helper, so the hook stays where the base expects it. After that, the System, System.Data and ErrorHandling usings are no longer needed in these files.

One edge case: the error messages used to contain the literal class name. The base should probably use GetType().Name so the text stays the same. The (int) cast should also stay, so a boxed non-int fails the same way as before. Tests should cover a null array, lengths 0 and 2, a valid id landing in ?MessageId, and the reader returned over an opened connection. Any other commands in this directory with the same single-int pattern also need a look.